The kitchen test setup starts the second level with the fridge already visited, but the phone stays on screen, where it can get in the way of the simulated pointer. Tests that click or drag food and tools can be blocked by it. The setup should leave the phone put away so pointer interactions reach the kitchen objects reliably.

The `Kitchen()` helper sets `levelsPlayed` to 1 on the current slot and starts the `SceneList.Kitchen` scene through the shell. It then switches to the refrigerator view and back to the global view, so the fridge counts as visited. It does nothing about the phone, so the phone probably sits wherever the scene puts it by default. Any test that raycasts or drags with the pointer can then land on the phone instead of the board or the food.

The fix is to call `PhoneController.Instance.HidePhone(this)` right after the scene starts, before the views change. Going through the controller's own hide call is better than disabling the phone's GameObject, because the controller keeps its own state consistent. Passing `this` probably registers the test fixture as the requester. I still need to check whether anything later shows the phone again and whether the hide needs releasing between tests. The doc comment gets updated to say the phone is kept down. The existing pointer tests should pass without the phone intercepting input.